When a ray passes through a clear (partly transparent, refracting) plane from the back side, the plane's own normal gets flipped, so later rays and renders see a plane facing the wrong way. A plane should keep its normal no matter which side it is viewed from.

In the refraction code, when cosI is positive the normal faces away from the incoming ray. It is then turned round with normal.Multiply(-1.0f), which changes the vector in place. For a solid that is probably a fresh vector worked out at the hit point. A plane or polygon, though, hands back its stored normal, so the in-place multiply flips the object itself. Every later ray then sees the plane facing the other way, and rendering a frame changes the scene. The fix is to rebind the local to a new vector with normal = -normal. Cloning inside NormalAtPoint would also work, but it would cost an allocation on every hit just to guard this one site. Other in-place edits of a returned normal probably deserve a look too.

The test builds a plane at the origin with normal (0,0,1), Opacity 0.5 and RefractionIndex 1. It views the plane from (0,0,-10), which is behind it. After rendering, it asserts that NormalAtPoint still has Z equal to 1.